When a battle mark is removed from a unit, its renderer's light probe anchor is always cleared. It should go back to whatever anchor it had before the mark was applied. Otherwise units that rely on a custom anchor are lit wrongly after the mark goes away.

Today the method that marks a renderer records only the original shader in shaderBackup. The restore path puts that shader back, removes the entry, and then sets renderer.lightProbeAnchor to null without condition. Any anchor the renderer had before the mark, say one set in the prefab, is lost. Presumably something else changes the anchor while the mark is active, since the restore path resets it. I keep a second dictionary, keyed by SkinnedMeshRenderer, that captures the anchor at the same moment the shader is captured. On restore I put that anchor back and drop the entry.

I write with the indexer instead of Add. The shader dictionary's Add throws on a duplicate key before the new backup is reached, so the new backup could never throw a second time. I read with TryGetValue, so a renderer that has no recorded anchor keeps whatever anchor it has now rather than failing. That is a change in behaviour: the anchor is no longer forced to null in that case. A null original anchor is stored and restored like any other value.

A test should set a non-null anchor on a renderer, apply the mark, change the anchor, remove the mark, and check that the original anchor is back and both dictionaries no longer hold that renderer.